The total item quantity a receipt reports is wrong. For refund receipts the refund items are never counted. For sale receipts that contain a cancelled item, refund items are counted into the sale total. Sales should count only their non-cancelled items, and refunds should count their refund items.

The quantity getter starts from zero pieces. It branches on whether receiptType is ReceiptType.Sale. The sale branch is a brace-less foreach over ReceiptItemsForPrimary with nested ifs, so the trailing else meant for the sale/refund split actually binds to the innermost open if, which is `if (!item.IsCancel)`. The result is that the loop over RefundReceiptItemsForPrimary runs once for each cancelled sale item, inside the sale loop. A refund receipt falls through with the quantity still zero. In both loops a piece-type count is added as is, and any other quantity type adds a single piece.

The fix is to put braces around the sale loop so the else pairs with the receiptType check. I'm not reworking the nesting beyond that, so the counting rules stay as they are. Tests should cover a sale with one cancelled item, which must not include any refund items. They should also check that a refund receipt totals its piece counts, with each weight-type item counted as one piece.